Several error-reporting helpers in the add-in store a value in a throwaway local and then immediately return it or pass it on. This happens with the host IP lookup, the enhanced stack trace, the exception-to-string text, and the message-box icon. The extra variables make the code noisier than it needs to be and tend to trip "unnecessary local" style warnings. The wanted outcome is the same behaviour with these redundant temporaries gone. The same cleanup should be applied in the related files that show the same pattern.

In this file, the host-address helper puts the result of Dns.GetHostEntry(...).AddressList[0].ToString() into strIPAddress and returns it inside a try. The report builder puts EnhancedStackTrace(objException) into strStackTrace before appending it to sbReport. The details builder does the same with ExceptionToString. The message-box routine declares objIcon, copies icon into it, and switches on the copy. None of these locals is read again, so each can be inlined. The call then sits directly in the return, the Append, or the switch. I am keeping the inlined IP lookup and stack-trace calls inside their existing try blocks, so any exception from them is still caught by the same catch. Order of evaluation does not change, because each temporary is assigned and then used straight away.

I am not trying to restructure the switch or the error handling. That would go beyond a cleanup. The same pattern appears in the typelib exporter's ResolveRef and in the registry lookups that read ItemTemplatesDir and ProjectTemplatesDir, so I'll treat those alike. A useful test still builds an error report and user-error message for a known exception and checks that the output text and chosen icon are the same as before. A test can't easily force the IP lookup's fallback path, so a compile plus a quick run is probably enough there.